Ground paths in the 3D view still lack a way to write their points into the owner's shared vertex buffer and stay linked to their map part, so clean paths cannot be reused from one cycle to the next. The batch also needs its shader uniforms looked up again after the shader is recreated. Without both, lines render incompletely or not at all.

A path object carries a Path, an IsDirty flag and a BufferDef into the owner's BuffMgr. I need one place that links the path and the part in both directions, clears IsDirty, and copies the points in as Vertex values. The point count is capped at MaxPointsPerPath. GetCopyToBufferPtr may reserve fewer vertices than requested, probably when the shared buffer is nearly full. So I measure the real reservation from the manager's VertexCount before and after the call, copy only that many, and store it in Buffer.Count as a ushort. Trusting the requested count would write past the reserved region. The gradient path variant and the filled shapes follow the same pattern, so I keep this one consistent with them.

In the batch, the shader-release code already resets mvpLocation to -1. That means Initialize, or whatever rebuilds the shader, has to fetch MVP, CamPosWorld, LineColor, Bias and Fadeout again from Shader.Id. A separate helper keeps those five lookups together instead of repeating them at each call site. Tests should check that a path with more points than the cap is truncated, and that a partial reservation is reflected in Buffer.Count. They should also check that the part's Path3D points back to the path and IsDirty is false afterwards, and that the uniform locations are valid again after a shader release and rebuild.